The state-machine API still uses old prefixed names for its state filter values: forSimpleStates, forCompoundStates, forOrthogonalStates, forNestedStates and forAllStates. The rest of the public surface is moving to plain names, with ContentType.ctObject becoming ContentType.Object. The filter values should now be StateFilter.Simple, SingleComposite, Orthogonal, Recursive and All. "Compound" also becomes "SingleComposite", so it is clear which kind of non-orthogonal state it means. State queries, transitions, triggers and the "all regions final" check must behave exactly as before. Only the names callers write should change.

This class reads StateFilter in several places. AddStates checks the nested flag to decide between two things: walking Region.EcoRegion.AllStates recursively, or staying at the top level of the region. FilterState maps each state's kind to one flag. A simple state needs the simple flag and an orthogonal state needs the orthogonal flag. Every other state falls to the compound flag. GetTransitions, GetTriggers, the trigger loop and CanTrigger all ask for every state with the all-states value. GetState(Region) and the final-state check build their filter by combining the three kind flags, without the nested flag.

Nothing here is wrong in behaviour. The problem is only the names. The prefixed "for...States" style no longer matches the rest of the API, which is dropping its prefixes; ContentType.ctObject is becoming ContentType.Object elsewhere. The StateFilter enum itself is declared in another file, so the member renames happen there. This file has to follow them, or it stops compiling.

The change is a one-to-one rename, and I keep every bit combination the same. forNestedStates becomes Recursive. forSimpleStates becomes Simple and forOrthogonalStates becomes Orthogonal. forCompoundStates becomes SingleComposite. That name says which kind of state it means: a composite state with a single region, which FilterState reaches in its else branch. forAllStates becomes All. I could add obsolete aliases that point to the old values, but that keeps two spellings alive for the same bits. Since this is a deliberate cleanup of public names, I would rather callers move once. I also leave the expression (Filter & X) == X as it is. It is correct for single-bit flags, and rewriting it is not part of this change.

The risky spot is the combination in GetState(Region) and in the final-state check. It leaves out Recursive on purpose, so only the direct states of a region count. Then "exactly one state, and it is final" means what it should. I must not replace it with All, which probably includes the recursive bit. That would pull in nested states and break both the single-state lookup and the completion check. The trigger loop has a comment saying it uses a state list captured up front, and it still asks for All just as before.

Other code needs a look too. Any other class that passes StateFilter values or ContentType.ctObject needs the same rename. The object list adapter is already switching to ContentType.Object. Any documentation or samples that show the old filter names should be updated. Callers outside the project will get compile errors until they change to the new names, and that is the intended signal.

A test should pin down that behaviour has not changed. GetStates with All should return the same states as before, nested ones included. GetStates with Simple, SingleComposite and Orthogonal, without Recursive, should return only a region's direct states. Filtering by each single flag should return only simple, single-region composite, or orthogonal states. GetState(Region) should still return the one active state. A region whose one active state is final should still count as complete, and one with a nested non-final state should not wrongly fail just because of the flag change.